The reclaim-energy button in the quest screen only checks whether any energy gift in the daily list is still unclaimed. It ignores the time of day. The player should be able to reclaim only the gift whose hour window contains the current local time. The player should be told clearly when no window is open now, or when the current window's gift has already been taken.

Right now ReclaimEnergy looks through daily_reclaim_energy_list for any entry with is_reclaimed false. If it finds one, it calls ServerController.ReclaimEnergy. Each entry, though, carries a min_hour and max_hour window. So the button sends a request outside every window, or for a gift whose window has passed, and the server has to refuse it. I want the check to match the rule: find the gift whose window contains DateTime.Now.TimeOfDay, parsing min_hour and max_hour as TimeSpan, inclusive at the start and exclusive at the end. Then warn separately for "no gift at this hour" and "already reclaimed".

The device clock can differ from the server's, and the method's summary should say that the device clock is what counts. TimeSpan.Parse needs the hours to be in a form like "08:00:00". A "24:00" end would not parse, so the data format probably needs a look. A window that crosses midnight won't match with this comparison. Tests should pin down the behaviour at the exact min and max boundaries, between windows, and when the window's gift is already claimed.